The command message classes use awkward parameter names, out_Renamed and in_Renamed, in their toStringImpl and readImpl overrides. These read poorly and distract from the logic. I want plain out and in names used consistently across the command classes, with no change in behaviour.

In this class, toStringImpl appends ",uid=" and uid, then ",showcase=" and showcase, to a StringBuilder named out_Renamed. readImpl reads uid with ReadInt32 and then showcase through Msg.readString from a BinaryReader named in_Renamed. The only problem is naming, and the suffix is there because out and in are C# keywords. The obvious names, out and in, are C# keywords, so I use the verbatim forms @out and @in. That keeps the intended names without inventing alternatives like sb or reader. It also matches how the sibling command classes are being updated, including the ones with writeImpl, so the whole family stays uniform.

An override can name its parameters differently from the base method, so this compiles without touching the base class. Any caller passing these arguments by name would need a look, though that is probably rare. The rename must leave everything else alone. That includes the read order (uid first, then showcase), the calls to Msg.readString, and the exact text appended. A test should pin the toString output and the decoded field values for a known byte sequence before and after the rename.